When a league match is ready, the battle screen has no single call that sets up both sides and starts the battle clock. Units also cannot be hidden while the next opponent is being searched for, or shown again once one is found. League flow needs both behaviours.

Today BattleScript has SetUpFromBattleManager, which builds the two sides from what the battle manager (EU) holds, and RB, which probably starts the timing loop. The league code would have to call both in the right order itself. I want one entry point, InvokeBattleReady, that does exactly those two steps in that order, so callers cannot start the clock before the sides exist. For the opponent search, I'd rather toggle visibility than destroy and rebuild the unit views. Rebuilding would repeat setup work and lose state.

Each TM in elements carries an AL view in afs, and its zy object is the visible part, so a shared ShowUnits helper can call SetActive on it. Some elements may have no view yet, or a view whose zy is unset, so both need null checks. A test should check that release hides every existing view, that reload restores it, and that elements without a view are skipped without throwing.